Every place that builds a KfPlanViewModel from a plan model has to copy PlanNo and PlanName by hand, and any spot that forgets leaves them empty in the UI. The view model should show the plan model's number and name on its own, while still allowing them to be overridden.

Today KfPlanViewModel has plain auto-properties for PlanNo and PlanName. So each caller writes new KfPlanViewModel(p) { PlanNo = p.PlanNo, PlanName = p.PlanName }. That happens in the cust plan list and the single-plan builder in this file, and in InitRoomPlanList elsewhere. It is duplicated, and a new call site that skips it gets nulls. The view model already holds the model it was built from, so I make both properties fall back to it. Each gets a backing field, and the getter returns that field ?? planModel?.PlanNo, and the same for PlanName. The setters stay, so the renewal path can still set an adjusted name. I keep the fallback rather than copying in the constructor because it follows later changes to the model and keeps the setters meaningful.

With the fallback in place, I drop the initializers at all three call sites. Other places that construct the view model probably need a look too. A test should check that a view model built from a model reports the model's values, that an explicit set wins, and that a null planModel gives null rather than an exception. Setting a property to null brings the model's value back, which is acceptable.